On the customer form, a coupon amount typed with a decimal point, such as "1,234.6", is not settled to a whole-won figure when the user leaves the coupon field. Amounts are in whole won, so on leaving the field the value should round to the nearest won ("1,235") and keep its thousands separator.

The test class already opens FrmCustomer through the SUBPRJ main form and has helpers like Find, Raise and Text, so I can drive the T_CUST_COUPON box directly. It also uses Db for data setup, though this case doesn't need it. I don't yet know for sure what the coupon box's leave handler does with a fractional value. It probably reformats the text as a whole number and may truncate, so that still needs a look. Either way, nothing currently covers a decimal input.

The test sets the text to "1,234.6" and raises OnLeave with EventArgs.Empty, since the form isn't really focused in a test. It then asserts "1,235". That value pins down three things: the comma is accepted on input, the fraction rounds up rather than being dropped, and the output keeps the thousands separator. If the handler currently truncates or rejects the input, it has to be brought in line so this passes. A .5 tie case would be a useful follow-up but isn't covered here.